The battle demo loading code relies on bare numbers for its sizes: the count of command slots per samurai, the deck sizes for high-spec and low-spec devices, and the number of PvP samurai per side. These values are also defined elsewhere in the project, so any change to command, deck or PvP sizes would quietly leave demo preloading out of step. The loops should follow the project's shared definitions while keeping today's behaviour.

Today the command loop runs numCom from 0 to under 7, and low-spec devices skip any slot from 2 upward. The samurai demo loop iterates up to 7 on high-spec and 4 on low-spec. The PvP loop treats indices under 4 as the player deck and subtracts 4 to index the rival deck. Each of these numbers is a copy of a size that already has a named constant: cSamurai.SAMURAI_COMMAND_MAX, Constants.DECK_MAX, Constants.DECK_MAX_MAIN and Constants.c_PvpSamuraiMax. I intend to use those names in place of the literals, as that keeps a single source of truth without adding any new definitions.

I still need to check that each constant really holds the value it replaces (7, 7, 4 and 4). If any of them differs, this is a change in behaviour and not a cleanup. In the PvP branch the comparison and the subtraction must use the same constant, or the rival indices would shift. The low-spec "numCom >= 2" cutoff is a policy choice, not a size, so I leave it as it is. The comment saying slots 4 to 8 belong to the rival also depends on that constant, and it should still match afterwards. A test should confirm that the same demo names are collected for both spec modes and that player and rival samurai are mapped to the correct deck indices in PvP.